In a numeric field bound to a data source, typing a decimal such as "0.65" gets disrupted. When the user reaches "0.", the field is rewritten to the converted value, so the trailing separator is lost and the number cannot be finished. Intermediate text that already means the proposed number should stay as the user typed it.

After the change listeners run and none cancels, the binding calls OnValueChanged with args.ProposedValue. The second argument says whether a listener replaced the typed text, and it comes from comparing the text with Convert.ToString(ProposedValue). When the proposed value is a number, "0." parsed to 0 prints back as "0", so the comparison fails. The binding then reports a replacement and the control writes "0" back into the editor. The fix is to compare in the value's own type: when ProposedValue is neither null nor a string, convert the text with TypeHelper.ConvertValue to ProposedValue.GetType() and compare that with the proposed value. Null and string values keep the text comparison.

A second path probably causes the same rewrite. The control, while writing to the data source, gets the data source's change event back and pushes Value into the binding target. So the control needs to track that it is writing and skip the push when the value coming back equals what it just wrote. A test should type "0." toward "0.65" and check that the text is kept. It should also check that a listener which really changes the value still gets written back into the field.